The Upload IDs dialog opens with an empty list, so users can't see which SmartLogs will be affected or change the selection before uploading. The result lines only appear after pressing Upload. Pressing it again appends a second set of lines, and there is no way to close the dialog except the window frame. The dialog should list every SmartLog up front, with the ones passed in already selected. Users should be able to adjust the selection and upload to just those, see each result next to its SmartLog, and close the dialog with a button.

Right now the dialog builds a plain ListBox that stays empty until Upload is clicked. The click handler builds a cSmartLogs with an extra false argument and loads the operators from cOps. Then, for each id in pIDs, it constructs a separate cSmartLog just to read loc and ip, calls opsUpload, and adds a new line with "OK" or sls.err. The caller's pIDs is the only selection there is. A second click appends duplicate lines. If pIDs is null, the foreach fails.

I'll switch to a CheckedListBox with CheckOnClick. I'll build cSmartLogs once with the three-argument constructor, outside the handler, and fill the list from sls.sls. Each item is ticked when pIDs is non-null and contains that SmartLog's id. That makes a null pIDs harmless, and the separate cSmartLog construction per id goes away. The handler then walks the item indices, skips unticked ones, and takes the SmartLog from sls.sls at the same index. This depends on the list never being sorted, so list position and sls.sls order stay aligned. I'm matching by index instead of by parsing the text because the text changes once a result is written. For each upload, I replace the item's text in place with loc, ip and the result, so repeated clicks overwrite rather than accumulate. Assigning Items[i] may drop the check state, so I tick the item again afterwards to keep the selection stable for a retry.

I also need a Close button that sets DialogResult.OK, docked at the bottom next to Upload. A test should check three things: only ticked SmartLogs get opsUpload and their text shows the result beside the right entry; unticked entries keep their original text; and a second Upload updates the lines in place rather than duplicating them.